Several network modes of the serial-to-network bridge misbehave. In UDP server mode, serial data written before any peer has sent anything comes straight back into the serial port. In UDP client mode, sending to a target port that is not yet open stops all later receiving. In TCP server mode, one bad client stops the broadcast to the clients after it, and concurrent clients can corrupt each other's received data. In TCP client mode, the status still shows "connected" after the server disconnects, and sockets are left open. Each mode should keep working and show the right state.

In UDP server mode (tcpType 1), SocketSendByte replies with SendTo to ep, the last UDP sender. Until a peer has sent something, ep still holds the server's own endpoint. Serial data therefore goes to our own socket, the receive loop picks it up, and it is written back into the virtual serial port. I skip the send while ep equals udpSocketClient.LocalEndPoint, so nothing goes out until a real peer exists. Dropping that data matches what the mode means: there is nobody to reply to yet.

In UDP client mode (tcpType 2), the socket is connected to the target. If we send while the target port is closed, Windows reports the ICMP rejection on the next Receive as a SocketException with ConnectionRefused or ConnectionReset. Right now that ends the receive thread silently, so the bridge never receives again even after the target comes up. I catch only those two error codes around that Receive and continue the loop. Any other socket error still ends the thread as it does today, and the comment on the 10 ms pause should say "any other".

In TCP server mode, the try in SocketSendByte wraps the whole foreach. One client whose Send throws therefore aborts the broadcast for every client after it, so I move the try inside the loop. The bigger problem is threading. clientConnectionItems is a plain Dictionary that the listener adds to, each receive thread removes from, and the send path enumerates, all at once. I switch it to a ConcurrentDictionary, because enumerating one does not throw when entries change meanwhile. I keep the field typed as IDictionary, probably so the existing Add and Remove call sites compile unchanged, since ConcurrentDictionary exposes those only through the interface. Wrapping every access in a lock would also work, but it touches more places and holds the lock during Send. The receive threads also all use the shared bufferRece. Two clients receiving at once overwrite each other before WriteData and the _tcpReceData copy, so each thread allocates its own 2 MB buffer. When a client's loop ends, its entry is removed as before, and now its socket is closed as well.

In TCP client mode there are two spots where binding to the chosen local address fails and the code replaces tcpClientSocket with a new TcpClient. The old one is never closed, so I close it first in both spots. After the receive loop in ConnServer exits because the server has gone away, _connState stays true and the status text still reads as connected. I set _connState to false, set _tcpState to "连接已断开...", and set _tcpStateColor to red.

For edge cases, comparing ep with LocalEndPoint relies on ep starting out as exactly the socket's own endpoint. I should confirm that where ep is initialised. Closing the client socket after its entry is removed means a broadcast already enumerating may still call Send on it. The per-client catch now absorbs that.

The tests should pin down the following. In UDP server mode, send "early" from the serial side before any peer, wait until _vspdReceiveSum reaches 5, then check that the next serial read is the peer's "net" and not an echo. In UDP client mode, send "lost" before the target port is bound, then open the peer on that port and check that data flows both ways. In TCP client mode, close the accepted connection on the test server and wait for _tcpState to become "连接已断开...".